Cutscene sequences are built from the movie table by following each row's nextID from a starting ID. Nothing checks this. The result should hold exactly the chained rows in chain order, ending with the first row whose ID is below 2000. It should leave out unrelated rows, whatever their order in the table.

MovieSceneCtrl.GetAllMovie takes a start ID and a list of ExlRow_bw and, as I read its contract, rewrites that list in place into the playable chain. No test pins this down, so a table in the wrong order or a stray row could quietly change what plays. I still need to check how it looks up nextID, probably through the lookup that ExlData_bw.Init builds from FieldNameList and RowList, and whether it stops on the ID threshold or on nextID.

I'll add a small helper that builds a sheet with the ID, nextID and msg columns and calls Init, so the test runs on the real table path rather than a mock. The data should cover the edge cases. The second link (2002) sits after an unrelated row in the table, so order must come from the chain. A distractor row (2005) points to the same end row and must not appear. The end row (1001, nextID 0) must be included, since the walk stops after the first ID below 2000, not before it. The assertion compares the msg values "first", "second", "end" in order.